When a server sends more data than the download is allowed to take, the engine rejects it only after the extra chunk is already written to the partial file. The partial file should never hold more bytes than the expected size or the configured maximum.

Right now the copy loop in SecureDownloadEngine reads a chunk into the buffer and writes it to dst. It then adds n to received and only afterwards checks received against _options.MaxFileBytes and req.ExpectedSize. The guard does fire, but by then the oversized chunk is already on disk, so the part file can be up to one buffer larger than allowed. The fix is to test received + n before the write and throw the same IOException, and to leave the received and windowBytes bookkeeping and the throttling block after the write unchanged. The other option, truncating the file after the check, costs more and still leaves a moment when the file is oversized.

The boundary is strict greater-than, so a chunk that lands exactly on ExpectedSize is still accepted. An ExpectedSize of null or zero falls back to the MaxFileBytes cap alone. A test should feed a stream that is longer than ExpectedSize, check that the IOException is raised, and check that the part file length never goes over ExpectedSize. A second test should confirm that an exact-size stream still completes.